The Hansei add-on's Journal tab has no month calendar, figures or day detail, and nothing keeps such a view current. The journal should show this month on open. It should stay in step as the license changes, a pre-market checklist is submitted, or trades and reviews come in. Otherwise traders see stale or empty history.

Today the service constructor wires the license, starts the review and builds the Today and Review views, then runs a ten-second timer. SyncLicense only flips CloudEnabled on the view model and its Journal. The pre-market submit path marks today submitted and cleared and updates Today. None of these refresh any journal view. I'm adding the journal in its own partial file: StartJournal sets the month to today's and hooks account and P&L-mode changes, and RefreshJournal fills the calendar and the selected day.

In this file, StartJournal has to run before the first RefreshJournal, because RefreshJournal returns early while _month is default. So the order in the constructor matters. I also call RefreshJournal after a license change, since cloud state can alter what the journal offers, and after a checklist submit, so the day's readiness and cleared marks show at once.

The tick and review-save paths in the other partial need the same refresh. RefreshJournal guards against re-entry through _fillingJournal, because setting SelectedAccount during the fill raises PropertyChanged again.

Tests should pin down a past month of fills and entries per day: the P&L per day, the cleared and uncleared marks, and the selected-day detail.